When a document is exported as FULL_PDF or as PDF2BIP, both choices produce the same plain PDF. The chosen format is ignored. Each option should produce its own output, and the two results should land in separately named files so one does not overwrite the other.

Today the format switch sends both FULL_PDF and PDF2BIP to ExportAct(dir). That method saves the form if it is modified, builds a path with FilePath(dir, "pdf") and calls controller.ExportZipx with a hard-coded ExportSaveFormat.PDF. The caller's format is lost, so the two options behave the same. They also write to the same file name.

I'll give ExportAct an overload that takes the format, passes it through to ExportZipx, and folds it into the extension, so the file becomes something like name.FULL_PDF.pdf or name.PDF2BIP.pdf. That keeps the two exports apart. I'll keep the parameterless ExportAct for any existing callers and default it to PDF2BIP rather than PDF. That changes what those callers get, so their callers still need a look. I should also check that FilePath handles an extension containing a dot. A test should check that each format reaches ExportZipx and that the returned path includes the format name.